When an appointment's patient tasks are saved, a task flagged as deleted that has no id yet is created anyway, as if it were new. A task the user discarded before it was ever saved should simply be ignored, not created and returned.

The loop over patientAppointmentTask.PatientTasks chooses a branch per task. If the task has an id and IsDeleted is set, it calls DeletePatientTask and leaves the task out of the returned list. Another branch handles updates and adds the updated task to updatedAppointment.PatientTasks. Everything else lands in the final else, which is the POST/Create path. So a task with IsDeleted true and no Id falls through and gets created. The existing comment even says so, as though it were intended. That is wrong: the client marked the task deleted before it was ever saved.

The smallest fix is to guard the create branch with !patientTask.IsDeleted. An id-less deleted task then matches no branch and is skipped, never created and never returned. I'll also change the comment to say it is skipped. I don't need a separate early continue, because the delete branch already requires an id. Tests should cover three cases: a deleted task without an id causes no create call and is absent from the result; a deleted task with an id is still deleted; a new task without an id that is not deleted is still created.